Tapping the cutie on the cutie top screen causes an error when the member's data has no touch line for her. A tap like that should just leave her silent. The rest of the screen should keep working, including opening the cutie list afterwards.

In CutieTopScene's tap handler, StopSpeak runs first. Then GetCutieTouchMessage fetches the serif data, and the result goes straight into Speak(serifData, false). When no touch line exists, serifData is probably null. Speak then fails, the handler never reaches the growth-item progress logic that follows, and the screen is left in a bad state. The smallest fix is at the call site: call Speak only when serifData is non-null, and otherwise leave the coroutine co as null. Making Speak itself tolerate null would also work, but that function probably has other callers that expect a line. Guarding here keeps the change to this one case. The later code that uses co still needs a look to confirm it handles a null coroutine.

The test opens the cutie top and taps through /CutieTopScene/OnTapCutie with no touch line set. It then opens the second cutie to show the list still works, and asserts that no "Exception" appears in the game log.